The column-layout class exposes its measuring entry points under single-letter names: b for measuring all column headers together, c for measuring one header, and o for sizing the header row. It also calls a text-height helper named dm.a. The group and item layout classes and the control's layout pass have the same problem. Anyone reading or changing the layout code has to look up each name to learn what it does. The member names should say what each member does, so the layout pass reads clearly and is easier to maintain. Behaviour must not change.

In this file, b takes the column headers, a Graphics, the sort list, an image list and a visibility flag. It computes the header height from the larger of the image height and either MinimumTextHeight or the one-line text height returned by global::dm.a, plus padding, and it returns a ColumnLayoutResult that says whether measuring failed. c lays out one header using that shared result. o returns a GroupLayout for headers first through last within a given width. The doc comments already describe all of this, so the names only need to match them. I will use MeasureColumnHeaders, MeasureColumnHeader and MeasureHeaderRow. The text-height helper becomes TextMetrics.GetLinesHeight. The comment on c also mentions b() by name and has to follow the rename.

The control's layout pass is the caller. It calls b, checks the result's a field, loops over c, and then calls o. All of those call sites need updating together, and so does the field on the result, which becomes Failed. The group layout follows the same pattern: h and i become MeasureGroups and MeasureGroup, a becomes FindGroupAt, and d becomes GetTargetGroup. A comment in the layout pass that names groupsBounds.c will now refer to ItemsSize. The item layout's d and h become GetTargetItem and MeasureItems. Its q also needs attention, and the remaining callers of dm.a still need a check. I am only renaming. Changing bodies or signatures would mix a behaviour change into what should be a purely mechanical edit. The members stay internal, so nothing outside the assembly is affected. Reflection or string lookups by name would break, though, so I should search for those.

Tests should confirm that layout results are unchanged. Header height, header bounds and the header row should match what they were before for the same fonts, images and widths. That includes the failure path when graphics is null and the case where AutoSizeText is set with a positive MinimumTextHeight. A full build catches any call site I miss.